The ghost library tests have a helper that builds a fresh GhostManager, but it always makes a single-player one. So the multiplayer test builds its two-player manager by hand, duplicating the setup. The test setup should come from one place for any player count, keeping the tests consistent and easier to extend.

Right now NewGhostManager in GhostLibraryTests builds a GameObject named "GhostManager", adds the GhostManager component and runs Engine.Frame(), with no way to choose playersCount. The test that subscribes to GetPlayer(1) needs two players, so it repeats the same Engine.Build plus Engine.Frame sequence inline and sets playersCount = 2. If the helper's setup ever changes, that copy can drift from it.

I'll give the helper an optional players parameter that defaults to 1 and assign it to playersCount inside the build lambda. Then the two-player test just calls NewGhostManager(2). Existing callers don't change. That only holds if 1 really is the component's default playersCount, which I still need to check on GhostManager, because otherwise the old calls would behave differently now. The one thing to confirm is that the two-player test still loads data into players 0 and 1 and collects events the same way as before.